The end-to-end test harness starts the built Mock program differently from how the README says to start it. The README runs it from the checkout with the checkout's stubs/ folder first on PATH, but the test leaves both the working directory and PATH as inherited. Tests that depend on those stubs or on checkout-relative paths can therefore behave differently under test than in real use. The harness should start the program the same way the README does.

Right now ProgramRun builds a ProcessStartInfo that runs "dotnet EvteMex.dll" from AppContext.BaseDirectory. It redirects the standard streams and sets only EVTEMEX_DATA to a fresh DataFolder. The child therefore inherits whatever working directory and PATH the test runner happens to have. The README's start command runs in the checkout with stubs/ first on PATH. Anything the program resolves by name on PATH, or by path relative to where it was started, probably falls back to real system tools or the wrong folder when run under test. So the end-to-end runs do not exercise what a user actually starts.

I'll locate the checkout by walking up five levels from AppContext.BaseDirectory and normalising the result with Path.GetFullPath. That depth assumes the usual bin/configuration/framework output layout under the test project, which I still need to confirm against the real folder nesting. I'll set WorkingDirectory to the checkout and put checkout/stubs in front of the inherited PATH, joined with Path.PathSeparator so it works on both Windows and Unix. I'm doing this inside the harness rather than changing the program, because only the test's launch differs from the README. The doc comment should also say it runs like the README's start command. A test should check that a stubbed command resolves to the stub.